This fighter's energy and special-attack handling misbehaves. Energy regeneration can push it past the 256 cap, for example 220 becomes 270. The special costs 150 energy but starts with just over 50, so energy can go negative. At exactly 50, the special is refused with no message. The special's spawned effect, and the sword effect, are not cleaned up reliably. Being hit mid-attack leaves attack timers and the projectile state stale. The electric beam ignores an active shield. All of this should behave consistently, as it should in the other fighters.

Regeneration in the idle branch adds 50 to `poder`, and 50 to `barravida5.vida3`, every five seconds whenever `poder < 256`. The check happens before the add, so from 220 it lands on 270. I want the top-up to stop exactly at 256. I compute the amount first as `Mathf.Clamp(256f - poder, 0f, 50f)` and apply that same amount to both `poder` and the bar. Clamping `poder` alone with a min after adding would fix the number but let the bar drift from it, so I keep one value for both. The lower bound of 0 matters only if `poder` could already be above 256. The `poder < 256` guard prevents that here, but it costs nothing.

The special on `mButtonA` is gated on `poder > 50`, yet `ataque3` spends 150 at 1.1 seconds, so 60 energy ends at -90. The message check uses `poder < 50`, so at exactly 50 the press does nothing visible. I could clamp at zero when spending, but that makes the special nearly free. The stated cost is 150, so the start condition becomes `poder >= 150` and the message condition becomes `poder < 150`. The two then split the range cleanly: every refusal for energy shows "Low Energy for this Attack". Other refusals, such as an enemy special running or `pespecial` set, still show no message. That seems right, since the message is about energy.

The special's effect goes into `pspatada`. The only thing that triggers its cleanup is `bpspatada`, and that is set only by a later energy blast. If no blast follows, the object stays around. Setting `bpspatada = true` right where `pspatada` is instantiated lets the existing timed cleanup remove it after about a second. Both sword-effect spawns into `psespada` likewise never raise `bsespada`. I set it at both spawn sites. I should confirm that the code consuming `bsespada` destroys `psespada` the way `bpspatada` handles `pspatada`, with a timer that starts fresh.

In the collision handlers, a hit clears `ataque`, `ataque2`, `ataque3` and `ataque4` but leaves `tiempoataque`, `tiempoa2`, `tiempoa4` and `poderlanzado` as they were. An attack interrupted at 0.5 seconds resumes its timer from there next time. If `poderlanzado` was left true, the next blast may not fire. I reset those four values alongside the attack flags in the two "Hit" handlers and the beam knockdown. `tiempoa3` is not part of this reset. The special's own flow and `ps2` handle it, which I should double-check.

The `ElectricBeam(Clone)` branch tests `!cubriendo` where the shield state is `cubrido`, so a shielded fighter still takes 60 and gets knocked down. Switching to `!cubrido` makes the shield count. The other fighter scripts carry the same regen overshoot, special threshold, missing flags, missing resets and the same cubriendo/cubrido mistake on their own knockdown hit. I am changing them together so the fighters stay symmetric, and the remaining scripts should get the same review.

A test should check these cases. Regeneration from 220 reaches exactly 256, and the bar moves by the same 36. Pressing A at 149 is refused with the message, and at 150 it starts and leaves 0 after the spend. At 50 the message appears. The special's effect is gone shortly after it spawns even with no blast. A hit in the middle of the blast attack leaves `poderlanzado` false and the timers at zero, so the next blast fires on schedule. An electric beam against a `cubrido` fighter causes no knockdown and no health loss.